Video generation jobs need to turn what the user asks for into something the video provider will accept. A job has a canvas size, an optional resolution, a length, a model and a price, but the provider renders only 16:9 or 9:16, at 720p or 1080p, and only at certain durations. The outcome should be predictable: the nearest valid request, a model that was stored earlier and is no longer listed still working, an up-front cost estimate, and an API key set after the app started still being found.

The background job runner reads `options.AspectRatio`, `options.Resolution`, `options.DurationSeconds` and `options.Model`. It passes them into the credit reservation and then fits the clip to the canvas. Something has to produce those values from the raw request, and this partial class has nothing yet that maps a canvas, resolution text or length onto the provider's limited set. I want small, pure-ish helpers here so both the queueing path and the retry path (`CanRetryGoogleVeoAsset` now exists) derive the same values.

For the canvas, the provider has only two shapes. Portrait, meaning height strictly greater than width, asks for 9:16. Everything else asks for 16:9, and that includes square. The clip is cropped to the real canvas afterwards anyway, so any request that covers the canvas is fine. When no resolution is given, I let the short side decide: 1080 or more asks for 1080p, anything smaller asks for 720p. Resolution text is normalized loosely. I trim it and strip a trailing p in either case, so "1080", "1080p" and "1080P" all become 1080p, and every other value, including blank or unexpected strings, becomes 720p. These are the only two outputs the frame sizes know, and falling back to the cheaper one is the conservative choice.

Duration snaps to the selected model's list of durations. If the model lists none, it uses `DefaultGoogleVeoDurationOptions`, described as 4, 6 and 8 seconds. 1080p is rendered only at the longest duration, so that case returns the maximum outright. Otherwise I order by distance and break ties toward the shorter length, so 5 becomes 4 and 7 becomes 6. Rounding down on a tie keeps the charge from growing past what was asked. `SelectedVideoModelOption()`, `VideoModelOptions()`, `GoogleVeoDefaultModel`, `DefaultGoogleVeoDurationOptions` and the `GoogleVeoCanvasOptions` record are referenced here. I still need to check that each exists with the shape I assume, in particular that `DurationsSeconds` is a list with `Count` and that the option exposes both per-second prices.

Model ids get a lenient treatment instead of validation against the list. A blank id means the default. A listed id matched case-insensitively comes back in its listed spelling. Anything else is kept as given, trimmed. Rejecting unlisted ids would break assets whose stored model has since dropped off the list, and retries read that stored value. The cost estimate looks the model up the same way and falls back to the selected model's prices when the id isn't listed. It picks the 1080p or 720p per-second price and multiplies by the duration, clamped at zero, so 8 s at 0.10 USD/s is 0.80 USD.

Two support helpers round this out. The first reads an int from asset metadata with invariant culture and returns a fallback when the value is missing or unparsable, which the retry path needs for stored durations and sizes. The second resolves a setting from a list of environment variable names in order. It trims the first non-blank value, and on Windows it also checks the user-level variable when the process environment has nothing. A key the user sets while the app is running would otherwise stay invisible until a restart. `NumberStyles` and `CultureInfo` need `System.Globalization` in scope, so I need to check the usings in this file.

Tests should pin down these cases. 1920×1080 gives 16:9 at 1080p. 1080×1920 gives 9:16. Square gives 16:9. 1280×720 gives 720p. "1080P" and "1080" normalize to 1080p, while "4k" and blank normalize to 720p. With the default durations, 5 goes to 4, 7 to 6, 9 to 8, and anything at 1080p goes to 8. A blank model gives the default, a differently cased listed id gives the listed spelling, and an unknown id comes back trimmed and unchanged. The cost of 8 s at 0.10 is 0.80, and a negative duration costs 0. The metadata reader returns the fallback for non-numeric values.